The invoice file browser has to follow the shared record-result type, which now uses one vocabulary across modules. Today each browser spells out its own outcome names for opening, saving and deleting records. This form still uses its own names for "nothing happened yet" and "a record was written". It also calls the change-log viewer through the data namespace, where that viewer no longer lives. The form should build against the shared names and the viewer's new location. Its insert-many, edit-all, delete and change-log behaviour must stay exactly as it is now.

The form tracks each record operation with a RecResults value. InvokeDetailDialog starts from Ok and returns early with NoRights when the user lacks rights. It opens the dialog only while the result is still Ok, and it sets Mutated once the dialog returns OK, before the grid is refilled. The delete handler also starts from Ok. It sets Mutated after the delete command runs, and it resets the result to Ok on rollback before rethrowing. The insert-multi handler loops while the result stays Mutated. The edit-all walker starts at Mutated and stops on NoRights or when it runs out of rows. The change-log menu calls RalbeRio.Data.ChangeLog.ShowRecordChangeLog.

The shared enum now has one set of outcome names, and the other browsers are moving to it too. One of them goes from recNoResult, recHasBeenDeleted, recHasBeenModify and openRecSuccess to Initial, Deleted, Changed and Success. Another goes from SaveFailed, RecNotExist, OverlappedUpdated and Saved to Aborted, Deleted, Changed and Success. The change-log viewer and FileStoreUtils are now reached under RalbeRio.Data.UI. This form uses Ok and Mutated, and the old ChangeLog path, so it must move to the new spellings.

In this form, Ok means "no outcome yet, go ahead". That maps to Success, because the dialog gate must still open on the starting value. Mutated means "a record was written", which maps to Changed, so the insert-many loop keeps running after each save. I could instead bring in Initial, as the purchase browser does. But that would change which value gates the dialog and which value the loop tests, and I want a pure rename here with identical control flow. The rollback reset stays in place, now to Success, so the delete message still does not claim a change that was undone.

The edge case I need to check is the concurrency branches in InvokeDetailDialog between the rights check and the dialog gate. In other browsers a timestamp mismatch now also reads as Changed. If this form's mismatch branch ends up on Changed too, it would collide with the meaning I am giving Mutated here. The insert loop and the edit-all walker would then treat it as "keep going". I need to see what those branches assign before settling the mapping. The comment in the delete path about "Deleted and Changed paths" deserves the same look. ShowRecDetailResult probably has to show the right message for each renamed value as well.

Tests should pin down a few behaviours. Repeated insert keeps opening empty dialogs only while each one is saved. Edit-all stops on missing rights. A rolled-back delete reports no change. The change-log action still opens the viewer for the current row's avatar id.